The technical-report page for work orders has no automated coverage for two flows. The first is the expenses section. Picking an "other" catalogue item there should create the report's expense, with a line for that item, linked to the report's work order. The second is the work-order selection reached from the toolbar search. Filtering by client there should list that client's open work order, and a date range with no work orders should leave the list empty. Both flows need tests so regressions surface before users hit them.

The test class already drives the report page through a `Navegador` helper. It enters `STR_PAGINA`, follows links by id, clicks controls while filling fields, and checks the database with scalar queries. `f_intV_reporte` probably creates a fresh report and its work order. Index 0 is the report id used in `?id=` and in `ort_reporteTecnico`, and index 1 is the OT's `doc_documento` id. Nothing covers the expenses link or the OT search yet. I want two new facts in the same style rather than a different harness, so they share the fixtures and the postback machinery.

For expenses I need an "other" item the search can find without colliding with existing data. I insert a `cat_catalogo` row with `id_tipoCatalogo` 6 and a unique "Peaje" name built from a GUID fragment. I also insert its `[cat_catalogo.otro]` row with a cost of 5000, because the page probably needs that companion row to price the line. Then I open the report, follow `lnk_inc_gastos`, and search through `bus_otro_txt_busqueda` / `bus_otro_bti_busqueda`.

Choosing from `bus_otro_drpListado` is the awkward part. Selection there triggers an auto-postback rather than a button, so I read the control's real `name` with `Navegador.f_str_nombre` and post it directly through `f_postback` with the new item's id. I don't want to hard-code the naming-container prefix. While I get this working I dump the intermediate HTML to files under `/tmp/h8` for inspection. That only works if the folder exists, so those writes should go before this is relied on elsewhere.

The assertions check the result, not the clicks. I read `id_gasto` from `ort_reporteTecnico` for the report, which confirms the page created the expense and attached it to the report. I then require an active `gas_detalleGasto` row for that expense whose `id_catalogo` is my item. I also require the item's name in the text of `grd_detalleGasto`, so the grid refreshes after the postback.

For the OT search I create a `ter_tercero` client with a unique name and point the fixture OT's `id_tercero_cliente` at it. The list then has exactly one known match. The flow is: enter the page with no id, follow `lnk_buscar`, click `bti_buscarOT`, search the client in `bus_tercero_cliente`, and accept with that client selected in its dropdown. The expected text of `bus_ot_drpListado` is the OT's `documento_numero`, read from the database rather than assumed, and trimmed against whitespace in the rendered markup. Comparing the whole list text to that number also pins that no other OT leaks in for that client.

The empty case reuses the same dialog. I reset the client dropdown to -1 and set `fec_fecha_fh_txt_fecha` / `fec_fecha_fh_bus_txt_fecha` to 01/01/2001 and 02/01/2001, a range assumed to contain no work orders. The list should then be an empty string. This catches a filter that ignores dates once the client is cleared. One risk is the date format: if the page parses dates in another culture, the range would still hold no data, but the test would not prove the date filter works. The data depends on GUID-based names, so repeated runs against the same database do not interfere with each other.